The browse button handler creates an OpenFileDialog every time it is clicked and never disposes of it, so each use leaves a native dialog resource waiting for the finalizer. The dialog should be released as soon as the handler finishes, whether the user picks files or cancels. Picking files should still add them to the clip list with the same numbering as dropped files.

OnBrowseClick makes a new OpenFileDialog, turns on Multiselect, and sets its filter from resource 1704. It then shows the dialog and returns early if the result is not OK. Otherwise it turns each selected file into a VideoItem, with index clips.Count and id clips.Count + 1, applies DownloadTask.None options, and adds it to clips. Nothing disposes the dialog on either path. The early return on cancel is the path most likely to be missed by a Dispose call placed at the end, and an exception from the loop would skip one as well.

A using block fixes this with the least disruption. Disposal then happens on the cancel return, after a normal finish, and when an exception is thrown, so I don't need a try/finally or a Dispose call on each path. I'll move everything that touches the dialog inside the block, including the file loop, and leave the loop body as it is. The numbering and the comment about matching dropped files stay the same. Clips should be added exactly as before. A check should confirm that cancelling still leaves clips unchanged, and that selecting several files gives consecutive index/id pairs counted from the size of clips before each add.